Relative date text is wrong at exact boundaries. When a date is exactly 365 days away, past or future, the count falls through to the month branch and shows 12 instead of 1. At exactly 30 days it falls through to the day count and shows 30 instead of 1. Both the "ago" and the "from now" formatting should report 1 year at 365 days and 1 month at 30 days, so the wording stays consistent with the thresholds used elsewhere.

Both the past and future paths build a TimeSpan from DateTime.UtcNow and theDate, look up a format string in dictionary by keyvalue, and compute returnValue with a nested conditional. The outer tests are strict: ts.Days > 365 and ts.Days > 30. At exactly 365 days the year branch is skipped and the month branch yields 365 / 30 = 12. At exactly 30 days the day branch yields 30. Meanwhile keyvalue, picked earlier in the method, probably already treats 365 and 30 as the start of the year and month ranges. If so, the text reads "12 years ago" or "30 months ago". That needs a check, but the counts are off either way. The fix is to make both comparisons inclusive, >= 365 and >= 30, in both expressions. The expression is duplicated, so both copies must change in the same way. Pulling it into a helper would be tidier but is a larger change than the bug needs.

The day, hour, minute and second branches keep > 0, which is correct since zero falls to the next unit. Integer division still floors, so 729 days gives 1 year and 59 days gives 1 month. Tests should cover exactly 30 and 365 days in both directions, expecting 1. They should also cover 29 days, expecting 29, and 364 days, expecting 12 via the month branch. Because the code reads DateTime.UtcNow directly, tests need some slack near the edges.